The RBG arrow still decides when to sway and when to accept a shot by checking a state specific to the RBG game, not the shared game status the other games now use. It should respond exactly while a round is being played, and stay still otherwise.

Right now ArrowCtrlRBG returns early from its sway step unless `RBGMgr.Instance._gameStatus` equals `StateRBG.TouchUI`. Its tap handling does the same for taps below `_topY`. RBGMgr's status is moving to the shared `XFramework.XGame.GameStatus`. ArrowCtrlRBG2 and BallMgr are being aligned on `GameStatus.Playing`. So the old comparison against `StateRBG` probably no longer matches the field's type or meaning. I could map the shared states back onto `StateRBG`, but that keeps two vocabularies alive for one field. Comparing against `GameStatus.Playing` directly matches how the sibling arrow and BallMgr gate their input.

Both checks have to change together, or sway and shooting would disagree about when the game is live. The `_doSway` guard stays in front, and taps above `_topY` are still ignored so they reach the UI controls. I still need to confirm that RBGMgr actually sets `Playing` when a round starts and leaves it on pause and game over. A test should show the arrow sways and fires only during play, and goes still once the game is paused or over.